Across the DAL's generated entity and relation classes, enum values are cast to their own type before use, for example InheritanceHierarchyType.None cast to InheritanceHierarchyType. These casts do nothing and clutter the code. Drop them everywhere, keeping behaviour identical, so the code reads cleanly.

The LLBLGenProIsInHierarchyOfType getter in this entity returns SD.LLBLGen.Pro.ORMSupportClasses.InheritanceHierarchyType.None, wrapped in a cast to that same InheritanceHierarchyType. The property's declared return type is already that enum, so the cast has no effect. The same pattern appears across other entity classes, sometimes on a short unqualified name, once with global:: or extra parentheses. It also shows up in relation classes, where RelationType.ManyToOne, OneToMany and OneToOne are cast to RelationType before being passed to the EntityRelation constructor. I'll remove only the cast and keep each file's existing qualification style. Adding or changing using directives is outside this cleanup.

Edge cases are few. The cast target and the value always name the same enum, so no conversion is lost. In files that use the short InheritanceHierarchyType name, I should check it still resolves to the SD.LLBLGen.Pro.ORMSupportClasses type once the qualified cast is gone. A build is the main check. A test could confirm that LLBLGenProIsInHierarchyOfType still returns None and that each relation keeps its RelationType.